The GPS receiver test only proves that a good fix puts the mark on the map. Nothing checks that a sentence with a bad checksum is ignored, or that losing the fix greys the GPS dish and removes the position mark. That leaves a stale or corrupt position free to appear undetected.

Today the receiver helper's Fix builds a valid GPRMC sentence from map pixel coordinates, writes it to the fifo, and waits until gps.Pos changes. Building and sending are fused, so a test cannot send a corrupted or void sentence. I split it into a static Rmc that returns the sentence, a Send that lazily opens the writer and writes any line, and a Fix built on both. This is simpler than giving Fix flags for bad checksums or void status.

In the test, after the existing fix, I take the checksum-correct sentence for another point and flip its final hex digit. Then I send a void RMC and wait until GpsState is no longer OK. A corrupted position that got through would show as a changed Pos, so asserting that Pos is still the same object proves the bad line was dropped. After a tick, the dish pixel should be grey and the centre pixel white.